When I connect to a PLumens unit over USB from the connection dialog, the pre-step that switches the device to Protocol 3000 is always sent over UDP and never reaches the device on the serial line. The pre-step should use the same transport as the main connection (USB serial, TCP or UDP), so that PLumens devices connect over USB.

In the connection dialog, the branch that builds the pre-step connection always creates a ConnectionUDP, whatever transport the user picked. For a unit reached over USB, the Protocol 3000 switch then goes out as a datagram while the real session opens on the serial port. The device never gets the switch, so the later commands are probably misread. I want the pre-step connection to follow the main choice: ConnectionSerial when rbnUSB is checked, otherwise ConnectionUDP or ConnectionTCP depending on IsUDP. The same addConnectionParams(p) call should then carry the right parameters for each transport. I should still check that p holds the serial port settings when USB is selected.

The test should drive the real dialog. It links a rig's serial path under /dev/serial/by-id, selects USB, refreshes the ports, picks the link and presses Connect. It should then assert that the dialog returns OK and that the unit received "Y 0 750 0" and then "V 0 0 0" at the end of its traffic on that same line. Finally it disconnects and deletes the symlink in a finally block.